When the registration server can't be reached, a trial code that was never issued is accepted on the trial form. It should be refused with the usual "trial data check failed" notice, and the trial must stay off. Separately, on Mono the tray's circled-number item fails with an unhandled error instead of saying no editor was found.

The offline trial check in MainForm has a fallback path that runs after its Select and a swallowed exception. That path currently returns True, so an arbitrary code counts as valid whenever the online path is unavailable. The fix is to make that fallback return False. I won't touch the branches that can legitimately succeed. I'll extend the existing settings test instead of writing a new one. It fires RegistrationTrialForm_Shown, then btnTry_Click with an empty txtTC, which should still repeat msgFail2GetUUID. Then it types "WRONG" and clicks btnTry again. The third dialog should be msgInfoWord with msg4ChkData4TrialFailEndTime, and Form.TryIt must remain False. The test name will be renamed to match.

The tray item calls Marshal.GetActiveObject, and on Mono that throws NotImplementedException. Right now only COMException is caught, so the error escapes. I'll widen each catch with a When filter covering both exception types, for the KWPS/WPS pair and the Word pair. That way ShowMsgDrawerNotWorkProperly fires and unrelated exceptions still propagate. The tray test will click tsmiCircledNum and expect exactly one dialog ending in msgDrawerNotWorkProperly.